The ratio cognition manager still writes every object copy as `Instantiate(x) as GameObject`, a leftover from the old non-generic API. Since `Instantiate` on a `GameObject` already returns a `GameObject`, the cast is noise. It hides the real type in a file that spawns many objects for both the level-one grouping board and the level-two frame and ratio animations. I want these calls to read as plain typed instantiation, with identical runtime behaviour: the same objects spawned, parented, positioned and animated exactly as today. This is a readability cleanup only, with no visible change for players.

Every spawn in this manager follows the same pattern: fetch a template `GameObject` from a prefab or an existing scene object, call `Instantiate` on it, and apply `as GameObject` to the result. That covers the level-zero wood board and options row, the up and down sprites in both level branches, and the level-two `WoodBg`, `BarBg`, `NumRatio`, `Keyboard` and `Ratio` children. It also covers the temporary group container copied from `optionsGo`, the `SmallPaper`, the `Frame` copies, the `Num` text copies and the `r_go` ratio copy. In every case the argument is already typed as `GameObject`: a field such as `WoodBgPrefab`, `optionsGo` or `ratioGo`, or a `.gameObject` taken from a `Find` result.

The cast was needed when `Instantiate` returned `Object`. With the generic overload, passing a `GameObject` gives a `GameObject` back, so `as GameObject` cannot fail and does nothing except suggest it might. That suggestion is misleading. An `as` cast reads like a check that could yield null, and a reader might go looking for null handling that is not needed. The fix is to drop the cast and let overload resolution choose the generic form. I am not switching to `Instantiate<GameObject>(...)` with explicit type arguments, because inference already produces that and the extra brackets add nothing. I am also not folding the repeated `Instantiate` plus reparent plus position sequences into a helper. That would be a bigger refactor, and the order of the `transform.parent` and `position` assignments differs between call sites. Some set position before parenting and some after, but because these are world-space assignments and assigning `transform.parent` keeps the world position, that order does not change where they end up.

For each call I need to confirm that the argument's compile-time type is `GameObject`, not `Object` or `Transform`. If an argument were typed as `Object`, removing the cast would produce an `Object` and the assignment into a `GameObject` variable would fail to compile. That is a safe failure, caught at build time. The prefab fields `WoodBgPrefab`, `OptionsPrefab`, `Lv2Prefab` and `SpritePrefab` are used with `.transform`, so they are probably declared as `GameObject`, but I should check their declarations before relying on that. The `Find(...).gameObject` expressions are certainly `GameObject`.

The edge cases are about nulls. Previously, if `Find` returned null, the `.gameObject` access would throw before `Instantiate` ran, and that stays the same. If a serialized prefab field is unassigned, `Instantiate` throws an argument exception in both forms, so behaviour is unchanged there too. No path could have reached the cast with a non-`GameObject` result, so removing it removes no hidden null.

Nothing else in the class depends on the cast. The variables keep their declared types, and `woodBgGo`, `optionsGo`, `parentGo` and the lists are populated exactly as before. I should search the project for the same idiom in other managers, since it is probably widespread. This task is scoped to this file, so those can be handled separately.

Testing should pin down that the code still compiles and that the scene behaves the same. That means playing level zero through at least one grouping round, so the `SmallPaper` stacking and the `tempGo` container path both run. It also means playing a later level through both frame animations, so the `Left` and `Right` frames, the number copies and the `r_go` flight to `Line` all still appear where they did. A scripted check could assert after setup that the expected children exist under `parentGo` and `woodBgGo`, named `1..count` under `Left` and `Right`.